Deleting the schedules of an event plan by its plan ID currently removes that plan's schedule rows in every project, not only the one the user is working in. Any caller can therefore wipe schedules that belong to other projects. It should only touch the current project's schedules, the same way the plan-update path already limits its own schedule cleanup.

Right now DeleteScheduleByEventPlanId builds a delete on KnownTables.EventSchedules filtered only by EventPlanId, and its summary openly says "in any project". The update routine further down does not call it. Instead it builds its own delete that filters on both KnownFields.EventSchedules.ProjectId, set to CoreServices.Project.CurrentProject.Id, and EventPlanId. So the two paths disagree about scope, and the public helper is the one that reaches past the current project. I want the helper to carry the project condition itself and the update path to call it. That leaves one definition of "delete this plan's schedules" instead of two copies that can drift. The alternative is to leave the helper broad and keep the inline query. But then any other caller of the helper still crosses projects, which is the actual problem.

The helper still opens no transaction and relies on the caller's, so the update path keeps its atomicity. I should update the summary to say "in the current project". Other callers of DeleteScheduleByEventPlanId probably exist and now get narrower behaviour; that is intended, but it still needs a look in case one truly needs cross-project deletion. A test should seed schedules with the same EventPlanId in two projects, call the helper, and check that only the current project's rows disappear. It should also check that updating a plan still replaces its schedules.